The XML helper class `tk_xml` is cluttered with redundant initialisations. It has `default(...)` assignments, nulls set just before the real assignment, and a throwaway variable for the entry assembly. This makes the methods harder to read. Tidy them so each variable is assigned once, where it is used, without changing behaviour.

In `WriteToXML`, `xmlDoc`, `xmlWriter` and `node` are declared with `default(...)`, and `xmlWriter` is then set to null again. The try block assigns them anyway. In the method that builds the document from the executable's directory, `str_BasePath`, `xmlDoc`, `root` and `rootNode` are all nulled before use. `execAssembly` exists only to read `Location` on the next line. None of this changes behaviour; it is noise. The same cleanup is going into `WriteToTKConfig` in the tkconfig code, so the two stay alike.

I will make them plain declarations and inline `Assembly.GetEntryAssembly().Location` into `Path.GetDirectoryName`. One thing to check: the C# compiler must still see each local as definitely assigned before any read. That includes any catch or finally that touches `xmlWriter`, which still needs a look. If one does, I keep the null initialiser for that variable. A null entry assembly would throw the same way as before. Tests should confirm the written XML is unchanged.